The tank drawing and curve-corrected volume code has built up clutter that makes it harder to read and review. It has casts that do nothing, a pair of local variables that only copy two others, and a height check plus copy in the liters calculation that seems to repeat work done earlier. I want this tidied so the scaling, edge-radius and volume logic reads plainly. The drawn tank shape, the edge-zone shading and the liters figure must stay exactly the same for every tank configuration, including zero or odd dimensions.

In the layout code, the fit ratio is computed with a `(float)` cast on `Available_Width` and `Available_Height`, even though `Width` and `Height` are already floats. C# promotes the other operand to float anyway, so those casts add nothing. `Get_Drawn_Edge_Radii` is similar: `Pixels_Per_CM` casts `bounds.Height` to float while the divisor is already cast, and `Normalization` casts `bounds.Height` before dividing by `Sum`. `Draw_Edge_Zone_Shading` declares `Bottom_Edge` and `Top_Edge`, fills them from `Get_Drawn_Edge_Radii`, and then copies them straight into `Bottom_Edge_Zone` and `Top_Edge_Zone`. I can pass the zone variables directly as the `out` arguments and drop the extra pair.

I need to be careful with `Normalization`. Removing the cast on `bounds.Height` only keeps float division if `Sum` is itself a float or double. If `Sum` is an int, the result becomes integer division and the radii would collapse to zero or one. Before I touch that line, I need to check how `Sum` is declared just above it. The other dropped casts are safe because their divisors are explicitly float.

In the liters calculation, `Current_Tank_Height_CM` is just a copy of `Real_Current_Tank_Height_CM`, followed by a `<= 0.0` guard that returns 0.0. I want to divide `Total_Area_Cm2` by `Real_Current_Tank_Height_CM` directly. Dropping the guard is only acceptable if the same method already returns early for a non-positive real height before this point, and I still need to confirm that. Without such a check, a zero height would turn the ratio into infinity or NaN and poison the liters value. In that case I would keep a guard on `Real_Current_Tank_Height_CM` and remove only the redundant copy.

Nothing outside these methods should need to change, because no signatures move. Tests should pin down that the liters result is unchanged for a normal tank. They should also check that zero height still yields 0.0 rather than NaN or infinity, and that the edge radii still scale down proportionally when `Bottom_Radius + Top_Radius` reaches or exceeds `bounds.Height`. That last case catches any accidental integer division in `Normalization`.